When the CEF browser control is disposed while its hosting form stays open, the form still holds Activated and Deactivate handlers pointing at the dead control. Activating or deactivating the form later then runs code against a disposed control and keeps it from being collected. Disposal should fully detach the control from the form.

Right now CefUI_Load calls FindForm() into a local variable and subscribes CefUI_Activated and CefUI_Deactivate to that form's Activated and Deactivate events. Those handlers start and stop the picking timer. Dispose later disposes components and the timer, but nothing unsubscribes, because the form reference is gone once Load returns. The form outlives the control, for example when a tab holding it is closed, so its event lists keep the control alive. The next focus change then calls a handler that probably touches the already-disposed timer.

I'll keep the form in a field and unsubscribe both handlers in Dispose before the timer is disposed. I'll guard with a null check, because Load may never have run, or FindForm may have returned null. I'll do this whatever the value of disposing, the same way the timer is already handled. A weak-event pattern would be heavier than needed here. A test should create the control, load it, dispose it, and then raise Activated and Deactivate on the form. It should assert that no handler fires and that the control can be garbage-collected.